The store list screen has two problems. Refreshing the store list stacks another Choose_Store click handler on each existing button every time, so after a few refreshes one click runs the store selection several times. Also, the web requests for the store list and the store logos are never released after use. Each click should select a store exactly once, and finished requests should be cleaned up.

Refresh_StoreList goes over the existing storeButton entries by row index. It renames them, tags them "Store_Btn", and calls AddListener on each Button's onClick with a lambda that calls Choose_Store. Nothing removes the handler from the last refresh, so the handlers pile up. The doc comment even says each call adds another listener. I am clearing onClick with RemoveAllListeners right before adding the new one. I can't use RemoveListener on a matching delegate because the handler is a fresh lambda each time, so there is nothing to match. I am assuming onClick on these buttons has no other runtime listeners that should survive; that still needs a look. I also need to update the comment so it says a click runs Choose_Store once.

The same pass covers the UnityWebRequest leak. In the GetStores.php fetch and in GetTexture, the request is created, sent without yielding, and then waited on through TrackProgress.ins.RequestProgress. It is never disposed. Turning each declaration into a using declaration disposes the request when the enclosing scope exits, including when the coroutine exits early. Any result or texture has to be read before that point. Other request sites across the project get the same treatment. A test should refresh the list twice, click one button, and check that Choose_Store ran exactly once.